The message class that parses headers and reads typed values from a message body has accumulated noise. Nearly every read wraps the BitConverter result in a cast to the type it already returns, and the byte-array read copies its buffer parameter into a local alias before using it. This clutter hides the real logic, mainly the bounds check and cursor advance, and draws compiler and analyzer warnings about redundant casts. I want these spots tidied so the code reads plainly. Parsing results, bounds behaviour and cursor movement must stay exactly as they are now.

Right now the header constructor reads MessageSize, MessageOrder, MessageCmd and MessageSCmd with BitConverter.ToUInt16 and wraps each call in a (ushort) cast. The typed readers follow the same pattern. ToInt16 is cast to short, ToUInt32 to uint, ToInt32 to int, ToUInt64 to ulong and ToInt64 to long. The hex reader even casts BitConverter.ToString to string. Every one of these is an identity conversion. BitConverter already returns that exact type, so the cast contributes nothing. The casts are pure clutter, probably left over from copy-and-paste between the readers.

ReadDate(ref byte[] date) has a related oddity. It declares a local data, assigns it (byte[])date, takes the length from data and copies MessageValue into data. The cast is again an identity conversion, and data is just a second reference to the caller's array. Array.Copy therefore fills the caller's buffer either way. I can use date directly for the length and as the copy target, and the result does not change.

I am choosing the minimal route on purpose. I could fold all these near-identical readers into one generic helper, or replace BitConverter with span-based reads. Either would change the shape of the API and its failure behaviour. It would also mix a refactor into what should be a no-op tidy-up. The comment in ReadDate says a reader only advances when the whole value fits, and otherwise leaves the cursor where it is. That contract runs through every reader. I want to leave the check ReadIndex + len <= MessageSize and the ReadIndex += (ushort)len advance untouched, so it is obvious nothing about bounds moved. The (int)ReadIndex casts on the index argument are a different kind of thing. They widen the cursor, which is probably a ushort, to int. That conversion is implicit but not an identity, and it does not belong in the same cleanup, so I leave it alone.

The edge cases I want to check are all about keeping behaviour the same. If a caller passes a null array to ReadDate, date.Length throws the same way data.Length did, because both referred to the same null. The ref parameter is never reassigned, so the caller still receives its own array filled in place. The return type and value stay the same in every reader. The comparison is still <=, so a value that ends exactly at MessageSize is still read. The failure branches that leave ReadIndex unchanged are not touched.

No other files are changing alongside this one. Nothing in callers needs to change, since no signature moves.

A test should hold behaviour fixed. It should build a header byte array and assert that HeadPad, MessageFree, the four ushort fields, MessageUid, MessageToken and MessageCheck parse to known values. It should then write a body containing a short, ushort, int, uint, long, ulong and a byte block, read them back in order, and check both the values and that ReadIndex advances by 2, 4 or 8 each time. It should also cover the boundary. A read that ends exactly at MessageSize succeeds, while a read that would cross it leaves ReadIndex unchanged. ReadDate must fill the caller's array, and the hex reader must return the dashed hex text for the requested length.